The calibration pages (counts, weight, pulse) currently work only under the Trac calibration navigator, because they cast straight to that class. The same pages should also work under the other calibration navigator. The navigator code should also build cleanly against the current enum names and namespaces.

The counts page writes its results by casting the navigator straight to CalibrationNavigatorTrac. That applies to CalibrationCounts and CalibrationSpeed in both static and dynamic mode, and to CalibrationTime in dynamic mode. Under CalibrationNavigator that cast gives null, so the shared pages break. Adding another concrete cast or a type switch would spread the coupling further. Instead I'll put the shared values behind one interface: weight and its unit id, time, counts, speed, length and its unit id, tara difference and count average. Both navigators implement it, and the pages cast only to the interface. CalibrationNavigatorTrac then only has to declare that it implements it, which probably means its existing properties need to match the interface names and types exactly.

The same sweep cleans up build breakage. Here the constructor sets downloadRequest to DownloadRequestMode.none, but the other navigators now use DownloadRequestMode.no, so this one does too. The DataStorage, ProcessValues and CommServices usings look unused here, so I'll drop them. A test should run the counts page under each navigator and check that CalibrationCounts and CalibrationSpeed are set on it.